Closing the active drawing from the menu or command is wired to a handler named as if it opens a document. The save-before-close helper is also named as if it closes. The names should say what the code does, so the close path reads and can be maintained correctly.

Right now the command surface maps CloseDrawingAsync to OpenActiveDocumentAsync. That method just calls CloseDocumentAsync on documentService.ActiveDocument, so the behaviour is a close, but the name says open. Inside the close flow, choosing Save calls TryCloseDocumentAsync, and a false result aborts the close. That helper is really the save step, and the nearby comment repeats the wrong name. Anyone reading this could easily believe the close command reopens something, or that "Try…Close" closes twice.

I'm renaming the handler to CloseActiveDocumentAsync and the helper to TrySaveDocumentAsync, and updating the comment to match. I'm not adding a new wrapper beside the old names, because leaving the misleading names in place defeats the point. Behaviour stays the same: Don't Save closes, and a failed save is logged like Cancel and keeps the document open. Every other reference to the old names needs updating, and I'll probably search for them. A test should check that the close command closes the active document and that a failed save leaves it open.